Ranges read from a stream-backed data source can come back short even though the data goes on. Two ranges requested at the same time can also interfere, because they share the stream's position. Reading past the end of the stream should give an empty or trimmed result. Each call should return the full requested range unless the data really ends, because callers rely on a short result meaning end of data.

At present DownloadRange seeks the shared stream HP to the requested position and does one ReadAsync into an array sized by numBytes. It trims the array to whatever that single read returned. A single read may legally return fewer bytes, so a short result here does not mean end of data. The data source contract, though, says the result is shorter only where the data ends, and a forward-only reader probably stops at the first empty return. The seek and the read also share the stream cursor with ReadBytes and the Position setter, so overlapping async calls can read from each other's positions.

I will serialise the calls with an async gate. The gate is awaited with the caller's token and released in a finally block, which is simpler than opening a separate stream per range. Inside it I loop on ReadAsync until the range is full or a read returns zero, then trim. When the stream can seek, I clamp numBytes to Length minus position, floored at zero, so a range past the end allocates only an empty array. A non-seekable stream just reads on from where it stands. Tests should pin down four things: a stream that returns chunks still yields the full range, a range past the end is empty, a range overlapping the end is trimmed, and concurrent calls each get their own bytes. The gate field also needs to be declared and probably disposed alongside HP.